ESB error messages are looked up and matched by literal numbers (5000, 5001, 5002) scattered through the error-text helper, and the DELTA product ID 1001 is hard-coded in several view models. These codes should come from single named definitions, so their meaning is clear and they stay consistent across the app.

Today the ESB error properties build their translation keys from literal integers (5000, 5001, 5002) passed to App.Translate under "Error.Esb". The switch that maps a code to a message also matches on 5001 and 5002, and anything else falls back to EsbGeneral. Nothing ties the 5001 in the switch to the 5001 in the property, so a change to one code could silently break the other. I want each code named once under ErrorConstants.ESB: ServerErrorCode, FpUnavailableCode and FpInMaintenanceCode. The switch cases need those to be compile-time constants (const int), not static readonly fields, or the case labels will not compile. The numeric values must stay the same, because the translation resources are probably keyed on them.

The same cleanup applies to the view models that pass ProductId = 1001. They should use (int)DeltaProduct.ProductId.InsightLOS, and that enum member must equal 1001. A test should check that each ESB code still resolves to the same translation string and that the switch still sends unknown codes to EsbGeneral.